Passenger seats currently have no test that pins down where a passenger's hands end up. A passenger's hands should rest on the thighs, sized from the body's bind-pose thigh radius. Seats that already provide their own hand points, such as the APC gunner's grips, should keep those points untouched.

The existing tests in this class drive the Host with spawn, enter and step commands and then assert on the log lines the grip system writes, such as the pellavioCar wheel message and the pellavioKart message saying the game's hand pose is kept. The passenger rest pose (J12) has no such coverage. It has two behaviours: hands go on the thighs, with the thigh radius read from the bind pose, and seats with their own hand points opt out. I want both pinned in the same way. I spawn a pellavioCar and a pellavioApc, then enter seat 1 of entities 172 and 173 in turn, stepping 60 each time. This probably makes the character land in what the log calls seat 2, but I need to check the seat indexing.

For the car, I assert the exact prefix from PellavioRest:Core. It includes "thigh 8.0 / 8.0 cm", which shows both thighs were read from the bind pose, and it goes as far as the left elbow flex. The right arm's elbow flex and forearm twist values vary, so I match them with a regex instead of an exact string. In that regex I require "arm short 0.0 cm" so the pose is shown to reach the thigh without the arm being too short. For the APC, I assert the message saying the seat has its own hand points and that the rest pose is not used.